The codebase has accumulated misspelled public names, and the world map image code uses meaningless local variable names. `CoordinateHelper.GetJsonCoordiante` and `ArcGISCommand.GeograpicCoordinate` have typos that callers and tests must copy. In the image update path, the locals `numArray` and `obj2` say nothing about what they hold, and there are redundant explicit generic arguments and casts. I want the spelling corrected to `GetJsonCoordinate` and `GeographicCoordinate` across the project, and clearer local names. Behaviour must stay exactly the same, so the code reads and searches better without any risk to map drawing.

In the image update routine, the request's bounding box is turned into a string. The bbox spatial reference comes from the current document's entry in `ArcGISInfoDic` when that entry gives one, and falls back to WKID 3857 otherwise. The size string is built from the int array that `CadHelper.GetImgPropFromBounding` returns. The export response body is parsed for `href`, and the transient image is then updated. All of this works. The trouble is readability: the helper is spelled `GetJsonCoordiante`, the size array is `numArray`, and the parsed response is `obj2`.

Since this is a rename, the risk is a missed call site. `GetJsonCoordinate` is public and is called here twice, from the test project, and probably from other files. `GeographicCoordinate` is used by the command's initialization check, by its cleanup, and by the coordinate filter form. Each of these has to move together, or the build breaks. I am doing a plain rename rather than keeping an obsolete alias. An alias would keep the typo alive, and the callers all sit inside this solution. While I am at it, I also fix the `#region` labels, rename `IsRegistDBObjectModifiedEvent` to `RegisterDBObjectModifiedEvent`, and simplify the `? false : true` expressions into direct comparisons.

Locally, I rename `numArray` to `iImgSize` and `obj2` to `jResponse`. `Keys.Contains<string>` loses its explicit type argument, because inference already gives `string`. The `(int)` cast on `ViewportNumber` can go only if the property is already an int, or converts to one implicitly where `UpdateImage` expects an int parameter. I still need to check that property's type and `UpdateImage`'s signature. If there are overloads, removing the cast could change which one is chosen.

For edge cases, the converter rewrite has to keep its exact boundary. `value - parameter < 0 ? false : true` is the same as `>= 0`, so it is still true at equality. `HaveGISData` stays true exactly when `CoordinateSystem` is non-null. For tests, the existing `CoordinateHelper` test should keep pinning the results under the new name: the unencoded `wkt` JSON, an encoded form with no quotes that decodes back to the unencoded string, and null for a missing coordinate or a missing `Information`. A converter test at equality would guard the boundary.